When the control vector in the KSA point-mass model has no thrust direction (its first three components are all zero), the dynamics divide by a zero norm and produce NaNs or infinities. This happens in the acceleration and in the drag tail-axis terms. It can poison an entire trajectory optimisation or integration. An unpointed control should behave sensibly: no thrust acceleration, and drag still evaluated with a well-defined attitude.

Right now each acceleration component is g * x[i] + thrust * u[i] / (bn * m), where bn is the norm of the direction part of u. When bn is zero that quotient becomes NaN in both value and derivative. The drag block has the same issue when it builds the tail axis from -u[i] / bn. The usual fix that comes to mind is clamping bn to a small epsilon. I don't want that, because it gives a shrunken thrust direction for tiny directions and skews the Dual derivatives. So I'll set a pointed flag when bn.V is above 1e-12, the same threshold already used for v2. When the flag is false, the thrust term is zero and the tail axis is taken along the unit velocity. That is a plausible default: the body trails the airstream, so along is 1 and any lift or side-force term derived from it probably goes to zero. I should check the Drag code below to confirm that.

Edge cases: unpointed with near-zero speed skips the drag block entirely, so vx is never needed then. The derivatives with respect to the direction components are zero at that point. That is a discontinuity, but a finite one, which optimisers tolerate better than NaN. A test should feed u with a zero direction and nonzero throttle, with and without Atmosphere, and assert finite outputs. The acceleration should be pure gravity plus drag, and the gradients should contain no NaN.